The folder-device listing no longer compiles: it builds each device record with named arguments (Id, Name, LastSeenUtc, Revoked, LastBrowseSeenUtc) that no longer match the record's parameter names. Fix the construction so the project builds again with the same values. Also, the clipboard end-to-end policy lookup in this file opens its own database connection, duplicating an existing loader. Have it reuse that loader so the policy logic lives in one place.

The loop over the reader builds a FolderDeviceRecord for each row using named arguments. The record's parameters are probably now DeviceId, DeviceName, LastSeenAtUtc, IsRevoked and LastBrowseSeenAtUtc, so the old names fail to bind. I will rename only the argument labels. Each value expression stays as it is: the column ordinals 0 through 7, the DateTimeOffset.Parse calls, the revoked check (not null and not blank), the nonzero checks on the 64-bit flags, and the null handling for column 7. Platform, E2eSupported and IsServerAgent already match, so they stay unchanged. I should still check that no other callers use the old names.

The policy method near the end creates a ServerDb connection, opens it, and calls ClipboardE2ePolicyOperations.Evaluate with CancellationToken.None. That is probably the same work LoadClipboardE2ePolicyAsync already does. I will have it await that helper with the same dbPath and userId rather than keep a second copy that could drift. I still need to confirm the helper's return type and cancellation behaviour match. A test should check that a device row with a null or blank revoked column maps to IsRevoked false and that a null browse timestamp stays null.